When the cloak boss grabs the player before it has cloaked, for example when its dash catches the player while it is still rising in the final phase, the player is not held at the boss's hand and keeps moving freely. A grab should always pin the player to the holder, whether or not the boss is cloaked.

In LateUpdate the code returns early when _useCloakMaterial is false, and only then goes on to update the other renderers' property blocks. The recording of _oldPlayerPosition and the snapping of the player to cloakBossAnimInterface.playerHolderTransform come after that loop. So whenever the cloaking material is not in use, neither runs. The grab never holds the player, and GetPlayerVelocity works from a stale previous position. The grab and velocity code has nothing to do with rendering, so it should not sit behind a rendering guard.

The smallest fix is to move both blocks above the early return, keeping their order: record the old position first, then snap while playerIsGrabbed. I could instead drop the early return and wrap the renderer loop in a condition, but moving the unconditional work up is clearer and leaves the rendering path as it is. A test should build the arena and activate the boss, run until it is rising but not yet cloaked (isCloaked false), force BossStateCloakGrabPlayer, run a few frames, and assert the player sits within a small tolerance of playerHolderTransform.